The Equals override on FTOrderTrailingStop uses a local variable with a misspelled name, "otherTraillingStop". It is only a typo, but it makes the code look careless and harder to search. Fix the spelling so the code reads cleanly, with no change in behavior.

Equals in FTOrderTrailingStop returns false for null, casts obj with "as" into a local named otherTraillingStop, returns false if the cast fails, and otherwise compares enabled, type, AtProfit, StopPoints and StepPoints against this instance. The only problem is the doubled "l" in the local's name. The logic is fine. I'll rename the local to otherTrailingStop at its declaration, at the null check and at every member access in the return expression. That keeps the cast, the null handling and each field comparison exactly as they are.

The variable is local to this method, so nothing outside it depends on the name and no callers need updating. I won't touch GetHashCode or change how the comparison works, because that would go beyond a typo fix. The same misspelling may show up in other identifiers or comments elsewhere in the project, which is worth a quick search. No new test is needed beyond confirming that existing equality tests still pass unchanged.